Roman numeral numbering renders 40 and 90 wrong in both upper and lower case. 40 appears as "IL"/"il" instead of "XL"/"xl", and 90 as "LC"/"lc" instead of "XC"/"xc", which also corrupts 140, 190 and similar values. Separately, common CJK ideographs in the main block are not classified as Chinese when detecting a character's language. Both should give correct results.

The tens rows of NUMBERING_ROMAN_UCASE and NUMBERING_ROMAN_LCASE hold the wrong strings at index 4 and index 9: "IL"/"il" and "LC"/"lc". Neither is a valid subtractive form. 40 is X before L and 90 is X before C, matching how the hundreds row already uses "CD" and "CM". The units and hundreds rows are correct, so I only need to fix those two entries in each tens row and leave the indexing code alone. A test should check 40, 49, 90, 99, 140 and 1990 (if the range supports it) in both cases, and include 4, 9, 400 and 900 to confirm the other rows stay right.

In the language-detection routine, Chinese is recognised for 0x3400–0x4DBF (Extension A) and 0xF900–0xFAFF (compatibility ideographs). The main CJK Unified Ideographs block, 0x4E00–0x9FFF, is missing, so nearly all everyday Hanja and Hanzi fall through to whatever the later checks return. I'll add that range next to the other Chinese checks, ahead of the Japanese ranges. Since 0x3040–0x312F doesn't overlap it, no kana handling changes. A test should confirm that a character such as 0x4E00 and one at 0x9FFF map to LANGUAGE_CHINESE, and that the boundary values just outside the range keep their previous results.